Two related bugs. First, when a request is not a DELETE, the If-Match value from an earlier DELETE can carry over to it, because the shared Extension state is never reset. Second, stamping a target element fails or lands on the wrong node when the XML uses namespaces or prefixes, because the element path is built from plain names. Non-DELETE requests should carry no If-Match value, and elements should be found correctly in namespaced documents.

Right now the If-Match header is copied into Extension.IfMatchValue only inside the DELETE branch, and nothing resets it otherwise. Extension is shared state that is reused across calls, so a value left over from a previous DELETE can probably flow into a later PUT or POST. The simplest fix is to set IfMatchValue to null before the method check, so that only the DELETE path ever fills it. I don't want to add an else branch, because the reset should happen no matter how that block grows later.

CreateXPathForElement walks up the parents and uses xmlNode.Name, so the path is built from qualified names like "ns:item". SelectSingleNode is called with no XmlNamespaceManager. A prefixed name then fails to resolve, and an unprefixed name in a default namespace won't match at all. Passing a namespace manager would mean collecting every prefix from the document. Instead, each step can be "*[local-name()='…' and namespace-uri()='…']", which matches regardless of prefixes. An empty NamespaceURI still gives namespace-uri()='' for elements with no namespace. The positional limitation remains, so among same-named siblings only the first is stamped, and the comments should say so. Tests should cover a prefixed document, a default-namespace document, and a non-DELETE request that follows a DELETE and must have no If-Match value.